Removing or moving tree nodes is written as if it goes through the tree's top-level node collection, even when the node sits inside a folder. That reads as though nested entries could not be removed, which confuses anyone reading or changing the drag-and-drop code. Node removal should say plainly that the node detaches itself from whatever parent holds it.

In the drag-and-drop handlers, nodes are detached with TreeView1.Nodes.Remove(...) before being reinserted. This happens for _nodeToChange when it is placed after or before an anchor, and for the dragged node before it is added to _target. The comment in FolderView says TreeNodeCollection.Remove detaches a node from whichever parent holds it, so nested nodes are already handled. The problem is how it reads: calling Remove on the root Nodes collection looks like it only applies to top-level nodes. I will call TreeNode.Remove() on the node itself, which states the intent directly. Wrapping the call in a helper would only hide the same one-liner.

Behaviour should not change. The node is still removed before Insert, so the anchor's Index is still read from the collection without it, as the existing comment describes. The same pattern in the other TreeViewSelector file and in FolderView changes too, including FolderView's comment. Tests should move and delete both root-level and nested nodes, and check the resulting order and FullPath.